The bottom button bar lays out correctly only the first time OfVisible is called. After one call has packed the visible buttons to the right, a later call (for example switching from a single button back to "ApplyCancel", or to "RefreshReset") arranges the buttons from wherever they were last moved, so they land in the wrong places or overlap. Every call should produce the same layout as a fresh bar would for that set of buttons. Also, with only Insert and Reset visible and Close hidden, the pair should sit in the rightmost slots instead of leaving a gap.

Today OfVisible hides every button through SetbtnVisibleFalse, shows one named button or a preset group, and then calls setbtnPostion. That method treats the buttons' current X values as the six slots, reading them into refreshloc, resetloc, insertloc and the rest, and then moves the visible buttons into the rightmost slots for each combination it knows. Reading everything before moving anything keeps one pass consistent. Across calls, though, it does not hold: once Refresh has been moved to 316, the next call reads 316 as the Refresh slot, and the layout drifts further with each call. The header comment even admits that the layout assumes the buttons start at their designer X values.

The cause is that the slot positions are never stored. They are rebuilt each time from state the method has already changed. The fix is to record the six Locations once and then always lay out from that record. I will keep them in a private Point array, m_arrSlots, ordered Refresh, Reset, Insert, Delete, Apply, Close. I do not want to take them from the constructor or hard-code 3, 66, 129 and so on, because the form may scale the buttons after they are created. Filling the array lazily, at the first OfVisible or setbtnPostion call, catches them after scaling and before any of them has moved. setbtnPostion is public, so it needs the same lazy fill as OfVisible in case it is called on its own first.

Fixing the slot values is not the whole job. Not every branch of setbtnPostion moves every visible button, and buttons a branch does not mention stay where an earlier call left them. So OfVisible will also put all six buttons back to their stored Locations, X and Y, after hiding them and before showing and packing. That way every call starts from the same state as the first one did. setbtnPostion itself only switches to reading the stored X values, so its branch logic stays as it is.

Two branches need attention along the way. The Refresh-only branch copies btnClose.Location whole, which also copies Close's current Y and depends on where Close happens to be. I will build a new Point from closeloc with Refresh's own Y, like the other branches do. The Insert-and-Reset branch does not test Close, so it runs whether or not Close is shown. It sends Insert to the Apply slot and Reset to the Delete slot, which leaves the Close slot empty when Close is hidden. With Close hidden, Insert should take closeloc and Reset applyloc. With Close shown, the old placement beside it stays. I will update the header and inline comments to describe the stored slots instead of "current positions".

On edge cases: if the bar is resized or rescaled after the first call, the stored slots will be stale. That trade-off is acceptable for a fixed bottom bar, but the comments should say the slots are read once. The single-button branches ignore nothing new, and the preset names still fall through the switch the same way.

A test should show the form and record the Left of Refresh, Reset, Apply and Close before any call. It should then call OfVisible with "ApplyCancel", then a single "btnApply" followed by "ApplyCancel" again, and assert that Apply and Close are back at the recorded Apply and Close places. Then it should do "btnRefresh" followed by "RefreshReset" and assert that Refresh and Reset sit at their own recorded places. That sequence pins down that an earlier packing no longer shifts a later one.